When the trend control opens from the main window's Device menu, no host page sets its configuration path, so it starts with nothing to load. The trend should then fall back to the installation's standard trend configuration, the same way other pages now work without a host page.

Right now Register fills the image list, registers objTrendView, loads the custom time combo, and then calls LoadXMLandConfigureTrend straight away. That call depends on strPath, which is normally set by a host page's designer. When the main window opens the control on its own, strPath is still empty, so the trend has no configuration to load. The user-curve controls solve the same problem by reading their settings from the description. The trend only needs a file location, though, so I will build a default path from objDlg.GetInstallationRoot plus a constant for XML\SVD-XML\Trend.xml. I am assuming GetInstallationRoot ends with a separator, and I still need to check that.

The fallback applies only when strPath is null or empty, so a host page that sets its own path keeps it. It has to run before LoadXMLandConfigureTrend. A test should open the trend from the Device menu and confirm that it configures itself from that file.